When a module's schema is first initialized, only the base settings and the catalogue get stored. A plugin that owns data of its own has no point at which it can seed that data. Plugins need a place to do this initial setup during schema initialization, in the same session, so their data exists from the start.

The plugin base class in Calvanex.Core currently does one job: it registers areas and maps the default route, PluginName/{controller}/{action}/{id}. It has no part in database initialization. Because of this, the schema initialization path probably stores the base settings and the catalogue and then finishes, with no chance for a plugin to add its own records. I'll add a virtual method, InitializeModule, that takes the ISessionManager and IRepositoryFactory. That means bringing in the JALNOTIX.Core.Data and NHibernate namespaces. The default body is empty, so plugins without data need no changes. I prefer a virtual method over an abstract one because making it abstract would force every existing plugin to implement it.

The caller is in the initialization code, which is outside this file. It must call the method once, only on first schema initialization, after the settings and catalogue are saved, and in the same session. I still need to check where that code gets the list of plugins. A test should confirm three things: the hook runs exactly once on first initialization, it runs after the catalogue is stored, and the base implementation does nothing.